The discovery code carries a lot of noise that makes the build chatty with warnings and the logic harder to follow. There are unused locals and static lists, error codes that are fetched and then thrown away, redundant casts, and throwaway SNMP entity allocations before a receive call. In two places a value the code already holds is looked up again from another source: the ping range start is re-read from the toolbar text box, and the failed-SNMP path looks up the IP by callback parameter. Please tidy this up so behaviour is unchanged, warnings go away, and each path uses the value it already holds.

The subnet math does `(long)(~mask & 4095)` in two places, once when computing `host` for the range end and once when summing `count` across `nicList` for the progress bar. Both `mask` and `wkmask` come back as long from `IpToLong`, so the expression is already long and the cast adds nothing. Dropping it leaves the arithmetic and the 4095 cap exactly as they are.

In the ping-range branch, the else path builds `wkRangeStart` from `toolStripTextBoxIpStart.Text.Trim()` and passes it with `wkPingRange2`. The method already has `wkPingRange1` paired with `wkPingRange2`, so reading the text box again is a second source of truth for the same start address. It can drift if the box changes or isn't trimmed the same way as whatever filled `wkPingRange1`. I'll pass `wkPingRange1` so both ends come from the same place. I should confirm where `wkPingRange1` is set and that it really holds the trimmed start address; that is probably the case, but it needs a look.

The SNMP receive callback is the noisiest part. It converts two long dummy strings into entities with `SnmpStrToEntity`, frees them at once, and then hands the same variables to `SnmpRecvMsg` as out parameters. Those parameters get overwritten anyway, so the allocate-and-free pair does nothing useful. Declaring the four handles without initial values is enough, because the out contract requires the callee to assign them. The same goes for `Variables = new IntPtr()`. After each failed `SnmpGetVb`, a `lastError` local is filled from `SnmpGetLastError` and never read. After `SnmpGetPduData`, an error branch does the same. I'll drop those locals and calls and keep the `Value = new SMIVALUE()` reset, which is the part that matters. `SnmpGetPduData`'s status is then no longer stored, since nothing consumed it. The `sUptime` empty-then-assign pattern collapses into one initialisation.

On the failure branch, when `SnmpRecvMsg` does not succeed, the device row is added with `ipAddrList[(int)lParam - 1]`. That relies on `lParam` lining up with a one-based index into a list that could change while requests are in flight. The row also uses `wkMac`, which sits next to `wkIp`. Using `wkIp` keeps the IP and MAC in that row from the same lookup, and it avoids an out-of-range index if `lParam` is zero or stale. I still need to check that `wkIp` is assigned before this branch on every path.

Then there is dead state. The static `invokers` list of `populateDeviceListInvoker` and the static `InvokerSave` list of `checkForCompletionInvoker` are unused. The `name` local read from `rowList[row][3]` in the filter loop is never used either. Removing them should need no changes elsewhere, but I'll search the whole project for any reference to `invokers` or `InvokerSave` first.

No test harness probably exists for this, so checking is manual. A subnet discovery should give the same range start and end and the same progress-bar maximum as before. A manual range ping should start at the entered address. When an SNMP request fails or times out, the row should show the correct IP and MAC for that host. When it succeeds, name, contact, location, uptime and description should fill in as before, and the build should no longer warn about the unused locals.